Online objects that come into being after a scene is built, such as a data connector or score framework added later through the developer inspector commands, keep their built-in service addresses. They ignore the GAME_SHEETS_* and GAME_SCORES_URL settings. Every such object, whenever it appears, should be pointed at the configured services, so that tests and tools never reach the wrong backend.

Today the partial UseOnlineSettings runs once, for the scene just built. It walks FindObjectsOfType<GameObject>() and keeps only roots, those whose transform.parent is null. For each root it sets webServiceUrl, spreadsheetId and password on every UnityDataConnector, and rootURL on every ScoreFramework, found by GetComponentsInChildren(true). Each value goes through Setting, with the current value as the fallback. A partial void method is private and takes no tree, so code that builds objects later has no way to ask for the same treatment. The add command is probably such code.

I'll move the per-tree work into a public static overload that takes a GameObject. The scene-wide pass then just calls it for each root, so scene loading behaves as before. Callers that create or change one object can pass that object alone, and it also works on a non-root subtree. I could have each caller rerun the scene-wide pass instead, since Setting falls back to the current value and a repeat pass sets the same values again. But that means a full object scan every time, when the caller already holds the tree. Inactive children are still covered by the true flag. Whether the add command and other creators now call the overload still needs a look. A test should add a connector after load, with GAME_SHEETS_URL set, and check that its fields take the setting. It should also check that a value with no setting is left alone.